Several problems in the data layer for uniform allocations (Dotacion) and their budgets need fixing. The overlap check for budget periods misses an existing budget that lies entirely inside a new period, so a budget spanning days 5 to 30 is accepted over one spanning 10 to 20. Two permission checks use misspelled names, one when selecting an allocation and one when deleting a budget, so they do not match the real permission names. One filter method disposes its database command before the command has been used. Budget periods must not overlap, and these permissions must be checked correctly.

FechaIntervalo counts budgets in PresupuestoDotacion_MPP that contain the new FECHAINI or the new FECHAFIN, with inclusive bounds. This only tests the two endpoints of the new period. If an existing budget runs from day 10 to day 20 and the new one runs from day 5 to day 30, neither endpoint falls inside it, so the count is zero and the overlap goes through. I will add a third case to the same Where clause: the new period starts on or before the existing start and ends on or after the existing end. I could instead rewrite it as the standard test, new start at or before the existing end and new end at or after the existing start. That is shorter, but adding one disjunct keeps the existing logic readable and matches the summary comment, which I will update. Tests should cover an existing budget that contains the new one, partial overlap at each end, an existing budget wholly inside the new one, ranges that touch on one shared day (counted, because the bounds are inclusive), and ranges that do not touch at all.

Two permission checks pass names that do not match the resources they protect. The Seleccionar path for Dotacion_MPP asks for "DoElementoDotacion_MPPtacion". The name is unclear and probably matches no configured permission. The delete path for budgets asks for "PresupuestoDotacio", which is missing its last letter. I will change them to "Dotacion" and "PresupuestoDotacion". The "S" and "D" actions stay the same. Someone still needs to check that these names match how permissions are registered elsewhere.

In the filter method, dcFiltro is created inside a using block, and the method keeps building CommandText on it. The command is probably used after that block, maybe returned or executed later, so disposing it at the end of the block would leave the caller holding a disposed command. I will create the command without using, and who disposes it then needs checking in the callers.